When the test world is set up again for a new test, event handlers registered by panels from an earlier test can still be registered. They can then fire during the next test and make its results depend on what ran before. Each test setup should begin with no leftover event handlers, as a fresh program start would.

The World setup already resets state for a new run. It sets the server port and path, calls Engine.Clear, and re-reads resources, prefabs and scenes. It does not touch EventListener's registry of handlers. Panels are expected to unregister their handlers in Destroy, but the Destroy path skips that removal once the game manager is gone. That is probably exactly the situation at the end of a test. So handlers pile up in the static dicEvents and keep references to dead panels.

I could change the Destroy path so it always unregisters. But that alters game-side teardown behaviour, and I would rather not touch that just for tests. A simpler fix is to clear the registry during setup, right after Engine.Clear. dicEvents is a private static field, so I reach it by reflection and clear it through the non-generic IDictionary interface. That way I don't depend on its generic type. If the field is ever renamed, setup will fail loudly rather than silently. A test should check that an event raised after setting up again reaches no handler from an earlier test's panels.